Two stream entries that count as the same stream can get different hash codes just because their IsProtected flag differs. Dictionaries and sets then treat them as separate entries or miss lookups. The hash code should depend only on the fields that decide whether two entries are equal.

GetHashCode currently folds five values into one result by multiplying by 397 and XOR-ing: QualityInfo.Itag, Url, Length, IsDash and IsProtected. If equality for this type ignores IsProtected, then two entries that compare equal but differ in that flag break the rule that equal objects must hash the same. Hash-based collections would then keep duplicates or fail to find an entry. The same happens if the flag is set after an entry has been stored. I still need to check Equals to confirm that it compares only Itag, Url, Length and IsDash.

I could make Equals also compare IsProtected. That would change what counts as the same stream for every caller. Dropping the flag from the hash is the smaller fix: it keeps current equality and restores the contract. Leaving out one field does not make the hash wrong, it only adds some collisions, and Equals resolves those. The rest of the fold stays the same.

A test should build two entries that match on Itag, Url, Length and IsDash but differ in IsProtected. It should assert that their hash codes are equal and that a HashSet keeps only one of them. It should also check that entries differing in Url still count as distinct.